The deployment view models store their power level view model in a field called `pwelvVM`. The name is hard to read and hard to search for. The field needs a clear name that says what it holds, and the same name should be used in every view model so the code stays consistent and easy to maintain.

In this view model the protected field `pwelvVM` holds the `PowerLevelViewModel`. The constructor creates it from `profileConfig`, and the public `PowerLevel` property reads and writes it. The setter also calls `Mediator.NotifyColleagues("DeploymentConfigChanged", null, null)`. The name itself is the only problem. Its abbreviation is unclear, while its neighbour `measurementloadVM` reads plainly. I'm renaming it to `powerLevelVM` and leaving the public `PowerLevel` property alone, so bindings and callers stay the same. The construction, the getter and the setter logic, including the mediator notification, stay as they are.

The field is protected, so derived classes may use it. I need to search the project for any subclass that touches `pwelvVM`. At least two sibling view models declare the same field: one built from `burstConfig` and one that calls `NotifyColleagues` with a single argument. I'm renaming it in those too, so all the classes keep one naming convention. No behaviour changes, so a successful build plus the existing property tests on `PowerLevel` should be enough.